When a lead is sent to Zoho, the first name, last name, company, email and phone number go into the request exactly as typed. Values containing characters such as &, <, quotes or + damage the request. An ampersand in a company name splits the form body, and an angle bracket breaks the lead XML, so the lead is rejected or stored with wrong data. These five fields should arrive in Zoho exactly as the user entered them, whatever characters they contain.

The method that fills ZOHODATA builds one string. It starts with "scope=crmapi&newFormat=1&authtoken=...&xmlData=" and then adds the Leads XML. Each user field is concatenated straight between FL tags. That text has two layers: a form-encoded body whose xmlData parameter holds XML. Raw user text is escaped for neither layer. An '&' therefore starts a new form parameter, a '+' probably decodes to a space, and '<' or '&' makes the XML invalid.

I want one small private static helper that every user field goes through. It XML-escapes the value with SecurityElement.Escape and then percent-encodes the result with Uri.EscapeDataString. The order matters. The receiver first form-decodes the body and then parses the XML, so I apply the encodings in reverse: XML first, URL second. I prefer these two framework calls over building the body with an XML writer, because they keep the AppendLine structure as it is. Uri.EscapeDataString also needs no System.Web reference and encodes a space as %20 rather than +. SecurityElement.Escape needs the System.Security using. The fixed Title, Email Opt Out and other literal rows contain no user text, so I don't change them.

Edge cases: SecurityElement.Escape returns null for null input, so I turn null into an empty string first. This keeps the empty-field result that plain concatenation gave before. Non-ASCII names come out as UTF-8 percent sequences. A test should build a lead whose fields contain "&", "<", "'", "+" and an accented letter, form-decode the xmlData part of ZOHODATA, parse the XML, and check that each FL value matches its input. It should also check that a null field produces an empty element.